When the tool connects to a board, the daughter card labels (PCB name, serial number, reference clock, FPGA version, command server version) stay empty, and the device tree is not built from what the board says it is. The ARM firmware version comes from an ARM_VERSION config setting rather than from the board, so it can be wrong or blank. Framer and deframer setup inside a JESD script also refuses some link settings on its own instead of passing them to the board. The labels, tree and ARM version should reflect the connected board, and link settings should reach the board unfiltered.

Right now the Api partial class has nothing that asks the board about itself. The view starts the script and stops Tx data, but the board info grid is never filled. AppArmVersion reads ConfigurationManager.AppSettings["ARM_VERSION"] and falls back to an empty string. Its own comment admits the board's client reports no version, yet the command server accepts calls such as LoadArmFirmware and GetArmRunning, so I expect it to answer GetArmVersion as well. API_InitFramer and API_InitDeframer both call CheckLink first. When CheckHeader is set, and API_JesdStartScript sets it until API_JesdEndScript clears it, CheckLink throws an ArgumentException if any lanes are enabled and M * S * Np is zero or is not a multiple of 8 times the enabled lane count. That is a client-side decision about what the board may be asked to do.

I am adding a board section with API_GetBoardInfo. It calls GetPcbName and GetBoardType and stores both in Variables.Instance.PcbName and BoardType, because other code probably keys off them and the tree needs them. It returns PcbName, GetSerialNumber, the reference clock, GetFpgaVersion and Version, in the order of the grid rows. The reference clock comes back as a uint in Hz. I divide it by 1e6 and format it with CultureInfo.InvariantCulture plus " MHz", so a machine with a comma decimal separator does not print "122,88". The view fills dgvBoardInfo column 1 row by row and calls InitTreeView(1) inside Invoke, since the connect code runs off the UI thread. The array length drives the loop, so the grid needs at least that many rows; I still need to check that.

AppArmVersion now returns Api.Instance.API_GetArmVersion(), so the System.Configuration using goes away. The ARM version only means something once the firmware is loaded, so anything that reads it before that is worth a look. For the link check, I drop CheckLink and stop toggling CheckHeader in the JESD start and end scripts. The command server already validates the framer and deframer parameters, and a second, stricter rule in the client only hides what the board would report. I keep the CheckHeader property because other code may still read it. LaneCount stays too, since it is probably used elsewhere.

Tests should pin down several things. API_GetBoardInfo should return five entries in the order described, and it should set PcbName and BoardType. A 122880000 Hz clock should read "122.88 MHz" under a comma culture. AppArmVersion should pass through whatever GetArmVersion returns. Inside a JESD script, InitFramer and InitDeframer should be called even when M * S * Np does not divide by 8 times the lane count.